After scanning a serial in txtscan2 and pressing Enter, the box keeps a line break. A serial typed next without "@" then carries that break and is not recorded. It should be saved as a clean serial, just like a scanned one.

txtscan2_KeyDown builds txtNum by removing vbCrLf from the text and then calling Trim. The save routine in frmBillJXCEntryDTHB cleans FXLH the same way. VB's Trim only strips spaces. So a line break that is not exactly CR+LF survives both steps, and the serial reaches the save path as something like LF followed by "SN003". The line break Enter leaves in the box is probably the platform's own newline, which may be a bare LF where the form runs. The hardcoded vbCrLf misses that case.

I'll strip Environment.NewLine in both places, so the KeyDown handler and the save routine agree with whatever the TextBox actually inserts. Stripping CR and LF separately would also work, but tying both places to the platform newline keeps them consistent with each other. Both call sites have to change together, or one of them still lets the break through. The test extends the existing flow: after the earlier scans, send LF followed by "SN003" into txtscan2. Then assert that exactly one ICMakeFlowEntryMX row exists for the sheet with FXLH='SN003', which shows the break was removed before saving.